The "empty/undefined" sentinel -32767 is hard-coded as a raw literal throughout the property-calculator wrapper: in initial guesses, default parameters, comparisons and native interop calls. Every use should refer to one shared definition, so the value stays consistent everywhere and its meaning is obvious.

Right now the SCD calibration setup seeds the first entries of ecpOffsetMax/Min/ini, siTopsMax/Min/ini and siBottomsMax/Min/ini with the literal -32767.0. The comment there says the value is never used. The same literal, sometimes written as -32767 and sometimes as -32767.0, also appears in Blend_TBP defaults, in ChangeInitialGuess calls, in viscosity checks like blendPropValue == -32767, and in pre-initialised out values. The XML doc on PC_Blend_TBP explains that anything below -32766 means "don't override", so this is a real protocol value shared with the native DLL. I will point every site at a single FEMPTY constant that the namespace's classes can reach, instead of adding per-file constants.

FEMPTY has to be a compile-time const double, because it is used as a default parameter value in both the DllImport declaration and the public wrappers. Its value must stay exactly -32767.0, or the equality checks will break. The DLL's own comparison rules probably still need a look. A test should assert that FEMPTY == -32767.0 and that Blend_TBP behaves the same whether it gets the default or an explicit -32767.